In the tree's collection of Override objects, local variables have names copied from other classes: the items are called `scrollBarLook` while clearing and adding, and `column` while deserializing. Anyone reading this code is misled about what the collection holds. The names should describe Override objects consistently across these methods, so the code is easier to read and maintain. Behaviour must stay exactly the same, including the public `Add()` signature and how event handlers are hooked up and unhooked.

The override collection works correctly today, but its locals mislead. `InternalClear` walks the items as `scrollBarLook`, unhooks `SubObjectPropChanged` from `SubObjectPropChangeHandler` and disposes each one. `Add()` builds a new `Override` called `scrollBarLook`, hooks the same handler and passes it to `InternalAdd`. The deserialization loop names the result of `DeserializeProperty` `column` before handing it to `AddOverrideHelper`. These names look carried over from scrollbar-look and column code. I'll rename all three to `overrideObj` so one term covers the element type throughout the file. That fits the `overrideObj` field name the tree node code appears to use for its own Override. A broader restructuring isn't warranted, since the logic is fine. Only naming is at fault.

The renames are local variables only, so nothing outside these methods can bind to them. The public `Add()` return type and signature are unchanged. `Add()` still stores `InternalAdd`'s result in an unused `index`, and I'll leave that alone. The same naming cleanup is going on elsewhere: the node's `overrideNode` local and the images `CloneFrom` parameter. In the print document, the Gantt-named event key is becoming `EVENT_INITIALIZETREE`, which needs its add/remove accessors and `OnInitializeTree` updated together. No new test is needed beyond a compile and the existing tests: clear must still dispose and unhook each override, and deserialized overrides must still be added.